The screens read through one long-lived context per thread, but reports and labels are often saved or deleted through short-lived contexts, for example when a report is copied or a label is added. Afterwards the screens keep showing old values, because the thread's context still holds the entities it loaded earlier, and its queries hand those back instead of what is now stored. Deleted rows can linger too. The screens should show what other contexts have saved or deleted the next time they read, without throwing away the thread context or reloading everything.

Right now `DynamicDbContext.SaveChanges` collects the CLR types of every entry that is not Unchanged, calls the base save, and then invalidates the cache for each of those types. That takes care of `CacheFactory`. It does nothing for other live contexts. The thread context that `GetThreadContext` hands out lives for the whole thread. Any entity it already tracks keeps its loaded values, because a normal query resolves rows by identity against what the context already holds. So a rename saved through `CreateContext()` elsewhere never reaches the screens, and an entity deleted elsewhere stays attached to the reader.

The code suggests a few other fixes. I could refresh every tracked entity from the database on each `GetThreadContext` call, but that costs a round trip for each entity, and it happens on every read. I could switch the screens' queries to overwrite tracked values, but that means changing every query, and it still would not drop deleted entities. I could also recreate the thread context, but that loses whatever the screens have bound to. The saving context already knows exactly what it changed, so it can hand that over directly.

Here is the plan. Before `base.SaveChanges()` runs, I capture the `EntityKey` of each Modified or Deleted entry, together with a copy of its current values, or null for a deleted one. This has to happen before the save. Afterwards the states are Unchanged or Detached, and reading `CurrentValues` on a deleted entry is not possible anyway. Added entities are left out, because no reader tracks them yet and a query will simply load them. After the save, I push these pairs into a per-context `ConcurrentDictionary` on every registered reader except `this`. Readers register themselves in a static list of weak references, so a context that is disposed and collected does not stay alive because of the list. Dead references are pruned under the same lock on each save.

On the reader side, `TakeStoredValues` drains the dictionary. For each key, it looks the entity up in the `ObjectStateManager`. If the stored value is null, it detaches the entity. Otherwise it applies the values and marks the entity Unchanged. Keys the reader does not track are just discarded. `GetThreadContext` then registers the context once, when it creates it, and calls `TakeStoredValues` on every call. Only that context opts in, so ordinary short-lived contexts are never handed stored values to keep. The dictionary has to be concurrent because saves can run on another thread while the reader drains it. If two saves touch the same key, the later one wins, and that matches the database.

There are edge cases. An entity that was modified and then deleted before the reader takes anything ends up as null and is detached. Taken values overwrite whatever the reader holds for that entity and mark it Unchanged. That fits a context that only reads for the screens, but its callers probably need a look to confirm they never edit through it. Because the values are copied before the save, any values the database itself sets during the save are not carried over.

A test should set up a reader through `GetThreadContext` and load a report. It should rename the report in a separate context and save. The next `GetThreadContext` query should then return the new name. A report deleted elsewhere should no longer be tracked by the reader. The saving context should not receive its own changes. A non-reader context should keep its old values. A reader that has been collected should drop out of the list on the next save.